The medicine item in minigame 12's third step does nothing. Its startup, touch handling and drop-to-mouth methods are all empty. The panda hand offers the bottle, but tapping it does not take it from the hand and does not open it, and dragging and releasing it does not trigger giving the medicine. The step therefore can never finish. The wanted flow is this: the player takes the bottle from the hand, which opens it, then drags it to the animal. On release, the bottle moves into place, tips to pour while the drop animation plays, returns upright, and reports the step complete.

Every method on Medicine is an empty stub right now. That covers Start, Open, OnTouch, OnTouchReleaseAnywhere, DropMedicineToMouth, TweenToCorrectPosition, FinishedTween, RotatePotionForward, RotationFinished, MedicineComplited and MoveAway. Step 1 and step 2 are being filled in the same way, with Thermometer and Towel following a shared pattern. In Start the item marks itself as held by the panda and disables its Drag component. On the first touch it unparents itself, hides the panda hand and enables dragging. Medicine should follow that pattern so the three steps behave alike. In Start it also needs the Minigame12Step3 instance and its "top" child, and the first touch calls Open to hide that top.

The two steps differ in how the drop is detected. Steps 1 and 2 poll distance to a marker in Update. For medicine, a release while dragging is enabled calls step.StartGiveMedicine, and the step decides where the bottle belongs. The step then calls DropMedicineToMouth with an offset. That method sets isDroppingMedicine, disables dragging, and tweens the bottle by that offset. The isDroppingMedicine flag matters because a release that lands mid-sequence must not call StartGiveMedicine again. After the move comes an iTween chain. The bottle rotates to z 90 and records isTurned. In RotationFinished, the turned case calls step.PlayDropPotionAnimation and schedules MedicineComplited after 1.5 seconds. MedicineComplited stops that animation and rotates the bottle back to 0. The untilted case sets isComplited and calls step.StepComplited. iTween's oncomplete targets methods by name, so those method names have to stay as they are.

Several Minigame12Step3 methods are only named here: StartGiveMedicine, PlayDropPotionAnimation, StopPlayDropPotionAnimation and StepComplited. I still need to check that they exist and do the right thing. MoveAway simply deactivates the object, as the other items do. A test should pin down four things. A touch while not held does nothing. A release before the first touch does not call StartGiveMedicine. StepComplited fires exactly once, only after the tilt and the return rotation. Repeated releases during the sequence are ignored.